The login service no longer lines up with the connection enums it uses. Its interface defaults to one connection type name and the implementation to another, and the status names it publishes are out of step with the rest of the client. Offline login also reports the same "connected" status as a real server connection, so listeners cannot tell a local session from a remote one. Login, logout and forced logout should use the current Remote/Local/NotConnected vocabulary. Offline login should report a distinct local status, and logging out should always report not connected.

Right now the three login methods default their connection type to ConnectionType.SERVER and branch on ConnectionType.OFFLINE. The interface they implement declares its defaults as ConnectionType.Service. Those three names cannot all be current members of one enum, so the interface and the implementation disagree. Elsewhere the client is moving to Remote and Local for the type, and to Remote and NotConnected for the status. The server connection code sets ConnectionStatus.Remote where it used Connected, and the game status check compares against Remote. This file has to follow or the login service falls out of step with everything around it.

The rename is not purely cosmetic for the offline branch. Today loginUser publishes ConnectionStatus.CONNECTED after an offline login. That is the same value the game status check treated as "connected", so a local session looked identical to a server one. The server connection code now publishes Remote once it is really connected. The offline branch therefore needs its own value, and ConnectionStatus.Local is the natural one. That is the one behavioural change I am making on purpose. Anything that checks for Remote will no longer treat an offline session as connected. I still need to look through the listeners to see which of them should also accept Local.

I could have mapped offline login to Remote to keep today's behaviour exactly, but that defeats the point of separating the two statuses. The existing comment already says server login publishes no status from this method. So Local stays the only status this method emits.

The logout path and ThrowOut both talk to the server only when the current context type is the server kind. That becomes ConnectionType.Remote. Both then destroy the context, clear the local game file search and publish a disconnected status, which becomes NotConnected. The comment in the logout path notes that this runs even when nobody is logged in, so NotConnected has to keep being published unconditionally, and I keep that ordering. Failures in the server calls are still swallowed so the local logout always finishes.

Several edge cases have to hold. A Local login for a user without an Id still throws the MessageException about new users, and a null user still throws ArgumentNullException. The logged-in event must still go out before the connected event, as the comment requires. Both public overloads keep forwarding to loginUser; only their default values move to Remote, matching the interface. Callers that pass the type explicitly with the old member names need updating. I also need to check every reader of the status for the old CONNECTED/DISCONNECTED spellings so nothing silently compares against a value that no longer exists.

Tests should pin several things. An offline login with an existing Id raises the user-logged-in event and then a Local status, and a new user gets the exception. A login without an explicit type is treated as Remote and emits no status from this method. Logout on a Local session does not call the server, while a Remote session does. Logout with no current context still publishes NotConnected. ThrowOut also ends with NotConnected after clearing the game file search.